The import readers for IFC entities, such as IfcCircle, still name the warning severity with the all-caps WARNING. That spelling no longer matches the message severity naming the rest of the project is moving to. Every import warning should use the new Warning name, so the readers build again and report severities consistently across entity types.

When a field fails to parse, IfcCircle's reader sets success to false, calls Messages.Handle with Obtevia.Messages.Type.WARNING and a text naming the entity id and the string that failed, and substitutes a null entry. This happens for the position select and for the radius double. The severity member is being renamed to Warning, so any reference to the old name stops compiling. The fix is to switch each call site to Warning. Keeping an alias for the old name would only leave two spellings around. The message text, the success flag and the null fallbacks stay exactly as they are, including the radius fallback of 0.0 under DataEntry.Null, which callers must check before reading.

IfcEllipse, IfcTextStyle, IfcTextLiteralWithExtent and probably other generated readers use the same pattern, so I will search for every remaining Type.WARNING and convert them together. The build itself is the main check. A useful test feeds IfcCircle an unparsable radius and asserts that one warning is emitted at the Warning severity, that success is false, and that the resulting entry is null.